The serial port path is hard-coded as "/dev/tty" plus the port name. This happens both in the name the controller reports and in the path it opens. The prefix should come from the same central device settings as the other device paths. Then it stays consistent and can change in one place.

SPController builds the device path twice, each time as the literal "/dev/tty" plus Infor.Name or info.Name. One copy is in the Name property and the other is in the constructor's SerialPort call. The comment in the constructor already says these are the same path. With two literals, anyone who edits one without the other gets a controller that reports a name other than the port it actually opened. The same kind of hard-coding of config, network and temp-file paths is being moved into DeviceInfo elsewhere. So the serial prefix should live there too, as DeviceInfo.SpPrefix, and not stay as a local constant in this class.

I keep the concatenation exactly as it is: prefix plus the port name, with nothing added between them. I still need to confirm that SpPrefix has the value "/dev/tty" so current behaviour doesn't change. A test should check that Name equals the path given to SerialPort for a sample SpInfo, and that both start with SpPrefix.